After this control is disposed, its online-communication timers keep running. It also stays hooked to the application control manager's online-mode event and the current interactive graphic's online-mode event. That keeps the disposed control alive and reacting to state changes. Disposing it should fully detach it and stop its periodic work.

Right now Dispose only clears m_ctrlContentControl.Content and unsubscribes from LanguageManager.LanguageChanged. The control also owns m_onlineCommunicationSifTimer and m_onlineCommunicationViewTimer, and it subscribes to m_applicationControlManager.isOnlineModeChangedEvent and to m_currentInteractiveGraphic.OnlineModeEnabledChanged. None of these are released. The longer-lived publishers therefore hold references to the disposed control, and the timers keep firing handlers against a view that is gone. That is probably a leak, and it may cause errors when ticks touch torn-down UI.

I'll stop both timers first so no tick runs during teardown. Then I'll unsubscribe the manager handler behind a null check, because the manager may never have been assigned. I'll do the same for the graphic, and I'll also null m_currentInteractiveGraphic so a later call can't touch it again. Removing with a new EventHandler instance works, because delegate equality compares target and method. The code that subscribes should still be checked to confirm it uses these same handlers. A test should dispose the control, raise both events and let the timer interval pass, then assert that no handler runs.